The request coroutine sometimes resumes before the response callback has stored the stream, status code and success flag, so it reads missing or stale results. The coroutine should wait until the callback has fully filled the request state before continuing.

Right now the coroutine yields each frame while asyncResult.IsCompleted is false. IsCompleted probably turns true when the underlying operation finishes, not when HttpResponseCallback returns. The callback runs on a thread-pool thread and only then assigns responseStream, resultStatusCode and isRequestSuccess. That leaves a window where the coroutine sees completion and reads fields that are not yet set. I want the loop to wait on a signal that the callback raises itself. So it will poll requestStateObject.requestFinishEvent with WaitOne(0), which keeps the frame-by-frame yield without blocking, and the callback sets the event right after it stores isRequestSuccess.

The same wait also has to end on failure. The WebException catch path and TimeOutCallback still need a look to make sure they also set the event, or the loop never exits. The doc comment should now name the event. A test should hold the callback open before it assigns the fields and check that the coroutine does not read results until the event is set.